The vertical clamp in the character controller's movement code is hard to read. The variable holding the bottom screen edge is named "up", and the one holding the top edge is named "bottom". A comment has to explain the swap. The player's movement should behave exactly as it does now, but the edge names should mean what they say. That way the next person editing the bounds check doesn't get it backwards.

Right now the controller gets the camera edges at the player's depth by calling ViewportToWorldPoint with viewport y 0 and y 1. The y 0 result goes into a variable called up, and the y 1 result goes into one called bottom. The clamp then compares position plus rocketbound against bottom for upward input, and position minus rocketbound against up for downward input. The behaviour is correct, since y 0 is the lower edge, but the names are inverted, and the comment exists only to excuse that.

I'll rename the values to bottom for y 0 and top for y 1, and shorten the comment to just state the viewport convention. Both comparisons then need their operands updated together. If I change only one, a limit flips, and the rocket either can't move vertically or can leave the screen. I'm not swapping the viewport arguments; the values stay as they are. So the >= and <= checks, the movement.y == 1 and == -1 guards, and the rocketbound offsets all stay unchanged. A test should confirm that upward input is zeroed at the top edge and downward input at the bottom edge, with the same results as before the rename.